The string/number utility class has no way to parse a float while tolerating either a dot or a comma as the decimal separator and leaving the target untouched on failure. It also offers nothing for compressing and decompressing byte buffers in memory. Other utility and storage code needs both, for tolerant settings parsing and compact stored blobs.

The class already has OutDouble, which formats with the invariant number format, and a TryParseDouble that takes a string and an out double. I lean on TryParseDouble for the float case rather than writing a second parser, so both types accept the same separators. The float variant takes a ref parameter so that a failed parse leaves the caller's existing value alone, which suits default-then-override settings. Casting to float can lose precision or overflow to infinity for very large values. I accept that, but a test should confirm that a failed parse leaves res unchanged and that both "1.5" and "1,5" give 1.5f.

For compression I use GZipStream over a MemoryStream. The compressing stream must be disposed before ToArray, otherwise the gzip trailer is not written, so it sits in its own using block. Decompression copies the stream into the result with CopyTo, which probably needs a framework that has that method. The names are a little odd: Deflate actually decompresses. A round-trip test on empty and non-empty arrays should pin this down, and System.IO and System.IO.Compression need to be imported.